When a role logs in, the login's answer already carries the items that role enters the world with. The item table is not read until later, with the other game tables, so those items can arrive before the client knows anything about them. The role's items (a starting cloth such as the Star Blouse, or a seal) then risk showing no name or being treated as unknown in screens like the cloth effect picker. The item table should already be read by the time the login's answer comes in.

Today `LoadUIResource` reads only the tables the login screens need, once: the tips texts and `LoadingTips.txt`. `ItemDataMgr.ParseItemData` for `ItemData.txt` sits in the later list of tables, next to `Vehicle.txt` and the `ClothEffect` tables. The login's answer contains the role's items, and anything that resolves them through `ItemDataMgr` (for example `ItemDataMgr.GetByID`) probably depends on the order in which the tables happen to load. That is the cause.

I'll read `ItemData.txt` in `LoadUIResource`, straight after the loading tips. It uses the same `StaticDataLoader` with `ItemDataMgr.ParseItemData` and the same asset folders, and it is driven by the same `MoveNext` loop. I'll also take it out of the later list, so the table is not parsed twice. A second parse would at best waste time, and it might duplicate or reset entries. I could move the whole later list ahead of login instead, but that would slow the login screen for tables it does not need. I could also make the login handling wait for items, but that is far more invasive. Only the item table is tied to the login's answer. The docs on `AlreadyInitRequiredRes` and `LoadUIResource` need to say that items are now part of this first load. Any other code that assumed items come from the later load still needs a look.

A test should enter the world with a fresh role and find its items by name. One case is picking the "Star Blouse" in the cloth effect screen and raising its effect for gold. Another is then finding the "Starlight Seal" and using it.